The built catch test scene gives the second tutorial test enemy its own tutorial tag, so it looks like a valid target. That means tests cannot check that tapping the wrong creature in the level-4 tutorial leaves it running. The fixture should treat that enemy as a plain distractor.

The MouseSpawner fixture wires up three tutorial enemies: tutorialEnemy, TuturialTestEnemy1 tagged "EnemyTutorial1", and TuturialTestEnemy2 tagged "EnemyTutorial2". The level-4 tutorial test currently only taps TuturialTestEnemy1. So nothing checks that the other enemy is a wrong answer. I want the test to tap TuturialTestEnemy2 first and assert that finishTutorialB1Audio is not played. Then it taps TuturialTestEnemy1 and checks that both test enemies are hidden. For that, the fixture's second enemy should carry Unity's default "Untagged" tag, which is probably how the real scene sets up the distractor.

I am changing the fixture rather than the tap handling, because the fixture should describe the scene and not decide game behaviour. Before I do, I need to search for any lookup by the "EnemyTutorial2" tag, such as FindWithTag or CompareTag. Any such code would quietly stop finding this object. I also need to confirm that tapping an untagged enemy does nothing harmful and still leaves it hidden once the tutorial ends.